The data access service and its SQL repositories have accumulated small readability problems. Some declarations spell out full namespaces even though the short type name already works elsewhere on the same line. There are throwaway names like `list1`, a misspelled `idFiled` parameter that also shows up in XML doc comments, a stray double semicolon, and temporaries that are assigned only to be returned. One `string.Format` call is given a pre-concatenated string with no placeholders. I'd like these cleaned up so the code reads consistently. Generated SQL and all public behaviour must stay exactly as they are today.

The service class creates a `SqliteService` in three places, reads the `type=1` config row and builds a connection string from it. Each time, the result is declared as `List<DataAccessService.Model.SysConfig>`, while the same statement calls `GetList<SysConfig>` with the short name. The short name therefore already resolves to the model type in this file, so the long form is noise and I can drop it without adding anything. The MySQL service has the same pattern with `DataAccessService.Repository.MySQL.MySQLConnectRepository`. I still need to check that a using directive for that namespace is in place there, or add one, before I shorten it.

`GetConnectList` collects SQL Server process ids into a variable called `list1`. That name only exists to avoid clashing with the `list` of configs declared above it. Calling it `spids` matches the `spid` column the query selects and makes the return value self-explanatory. The insert path has a doubled `;` after `GetInsertSql(...)`, which is harmless but sloppy. Several methods do `bool success = excuteRepository.ExcuteSQL(...); return success;`, and `ConvertDataSetToEntity` does the same with `result`. Returning the call directly is clearer and keeps the same semantics, because nothing else reads those locals. I'm leaving the `dr.GetInt16(0)` read, the open/close handling and the try/finally structure untouched. This pass is about names and form, not behaviour.

The repository side has the misspelling `idFiled` in `GetInsertSql` in both the SQL Server and MySQL repositories, and in one XML `<param>` tag. The service callers already pass a variable named `idField`, and `GetUpdateSql` in the same classes already uses `idField`, so renaming brings the two methods into line. Renaming a public parameter only breaks callers that use named arguments (`idFiled: ...`). I expect none exist, but I'll search the solution before changing it. The doc comment has to be renamed too, or the compiler will warn about a param tag that doesn't match.

In both `GetUpdateSql` methods the where clause is built with `string.Format(" where " + idField + "=@id")`. That string is concatenated first and then passed to `Format` with no arguments. I could delete the `Format` call entirely, but the rest of the code uses `string.Format` with placeholders for exactly this kind of fragment (`DeleteItem` does `"delete from {0} where {1}=@id"`). Switching to `" where {0}=@id", idField` follows that convention. The output is identical for ordinary column names. One edge case gets better: if `idField` ever contained a brace, the old form would throw a `FormatException` because the brace would be read as a placeholder, and the new form won't.

The same goes for `GetInsertSql` ending in `var sql = sb.ToString(); return sql;`, which becomes a direct return. `GetUpdateSql` keeps its local because it appends to `sql` before returning it. The MySQL `GetInsertSql` keeps its `!string.IsNullOrEmpty(idField)` guard, while the SQL Server one compares without it. That difference is behavioural, so I'm not touching it here.

Since nothing should change at runtime, the tests should pin outputs rather than structure. For a sample entity with an id field, `GetInsertSql` and `GetUpdateSql` in both repositories should produce byte-for-byte the same SQL before and after, including the trailing ` where Id=@id`. `InsertItem`, `UpdateItem` and `DeleteItem` inside a transaction should still return the `ExcuteSQL` result unchanged. `GetConnectList` should still return the spid strings for the configured database. A clean build with no new warnings confirms the doc comment and namespace shortening.